The DAL and data-contract source files have piled up using directives for namespaces they no longer reference, including Pdf report preprocessor, Services, ExpressionBuilder and Exceptions namespaces. This clutters the headers and hides real dependencies. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file, in the TelreDor.WCFServer.DAL namespace, opens with a long block of using directives. Several of them look like leftovers: the three Pdf and ReportPreprocessor namespaces, TelreDor.Common.Parameters and its FilterOperators, TelreDor.WCFServer.DAL.TO, DAL.Services and DAL.Common. Stale imports like these make the file seem to depend on report generation and service layers. They also make it harder to tell whether the DAL could ever be decoupled from those assemblies.

My plan is to drop only the directives that nothing in the file resolves through. I keep the ones still in use, such as System.Data.Linq, System.Transactions, System.Xml.Linq, Core.Parameters and DAL.Helpers. I do the same sweep across the other DAL and DataContracts files rather than one file at a time. The risks are extension methods and attribute types found only through an import, and a removal that leaves two names ambiguous or resolving differently. So the check is a clean build of the solution with no new errors or warnings, plus the existing tests, since no behaviour should change.